The order and fill queries decide whether a record belongs in the Hong Kong connect caches by comparing the exchange type against the bare strings "2" and "3". The push handlers make the same decision through the AssetEnum exchange-type constants. The queries should use that same shared definition, so the two code paths cannot drift apart and put a known order in the wrong cache.

Today, the entrust query and the deal query route a record into HKEntrustDictionary or HKDealDictionary when ExchangeType equals "2" or "3". The push-return handling in another file picks its dictionary with AssetEnum.EXCHANGE_TYPE_TH and AssetEnum.EXCHANGE_TYPE_YS. Its comments stress that the lookup must follow the same split the query used, or a known order would be treated as unknown and parked. Literals in one place and named constants in the other keep that rule only by coincidence. If either side changes, returns for Hong Kong connect orders would miss their cached rows. I probably still need to confirm in AssetEnum that TH and YS really hold "2" and "3", so the routing stays the same.

I'll use the AssetEnum constants in both conditions and rewrite the comment so it refers to AssetEnum and not to the raw codes. Other literal checks on "2"/"3" elsewhere need a grep. A test should query one order and one fill of each HK type plus one ordinary type, and check which dictionary each lands in. It should also check that a later push for the same number finds that row.